The COM interop attributes on InstrumentControlClass and its neighbouring types use raw numeric casts such as ClassInterface((short) 0). That forces readers to know the enum values, and the doc comments explain them by number. The attributes should state their intent by name so the interop surface is readable and harder to get wrong when edited. COM behaviour must not change.

InstrumentControlClass carries ClassInterface((short) 0). By the summary's own account, that value is ClassInterfaceType.None, so callers reach members only through the implemented interfaces. The summary has to spell that mapping out because the attribute gives no hint. I'll switch the argument to the named enum member ClassInterfaceType.None. The value is the same, so runtime behaviour stays identical. I'll also drop the "0" from the comment, since the name now documents itself. I'm not touching the ComSourceInterfaces string, its double-null terminator, the Guid, or TypeLibTypeFlags.FCanCreate.

The same pattern shows up in other files. The two sink helpers use TypeLibType((short) 0x10), which becomes TypeLibTypeFlags.FHidden. IDAQInstrumentState and IDAQInstrumentMonitor use InterfaceType((short) 1), which becomes ComInterfaceType.InterfaceIsIUnknown, and their comments lose the literal "1". Those interfaces depend on vtable order, so I won't reorder any members.

A useful test would reflect over these types and assert that the ClassInterface, InterfaceType and TypeLibType attribute values match the expected enum members. An event subscription smoke test would be worthwhile if the COM server is available.